The account-deletion test only covers a user who types a wrong code and then the correct one. Nothing checks the resend path: a user who asks for a new deletion code after a failure should see a confirmation and still be able to delete the account with it.

Today the deletion test signs in and reaches DeleteAccountOtpView. It types "000000", presses confirmButton and waits for errorIndicatorText to become non-empty. Then it types the real code and expects AccountDeletedView. It never taps ResendButtonTapped, so a broken resend flow would pass unnoticed. That includes a missing confirmation message, and it includes a resend that makes the code TypeOtp reads for the email stop working. I'll extend this test rather than write a new one, since sign-in and reaching the OTP view are already set up. I'll also rename it so its name says the resent code is used.

After the failed attempt I'll tap ResendButtonTapped. Then I'll wait until errorIndicatorText starts with "A new code". That checks the message changed from the error text, not just that some text is present. After that the existing TypeOtp and confirm must still reach AccountDeletedView. This pins down that the code is valid after a resend and that PlayerPrefs still get cleared.